This branding splash activity no longer builds against the updated core library. The core now uses a simplified file directory set, and exceptions are logged through a different entry point. The branding image should still load, and failures should still be logged before the activity closes.

Today the activity reads BrandingImageFilePath from FileManager and fetches its bytes from GfDirectory.WhiteLabel. In the catch block it calls LogManager.LogException, which it imports from Client.Core.ServiceAccessLayer.Logger. It also carries an unused EVTAVEL.UI.Activities import. The core has probably collapsed its per-purpose directories: other screens are also moving from Private and Applets to GfDirectory.Files. Logging is routed through Logger, whose LogManager the app now assigns at startup. So I switch the lookup to GfDirectory.Files, call Logger.LogException, and drop the stale usings.

The risk is that the branding image may still sit under the old white-label location on existing installs. I need to check where the file is written now, so that BrandingImageFilePath resolves under Files. I also need to check that Logger lives in a namespace this file already imports. A test should confirm that the bitmap decodes from the Files directory, and that a missing file still ends in Logger.LogException followed by Finish().